The static flag that marks the Rescue Hostage mission is spelled `isHosatge` on `MissionSelect`, and the same misspelling appears on `MissionSelectJungle`. Every level-selection script, the level and in-game controllers, and the tests read this flag. The typo makes the code harder to search and easy to get wrong, because anyone typing the correct word gets a compile error. The flag should be spelled `isHostage` everywhere it is declared or used. Hostage mode must behave exactly as it does now, with the same spawn counts per level and the same UI toggles.

This file's level-selection branches read the unlocked level and, for each level, set a spawn count for the chosen mission. If `MissionSelect.isbombsDisposal` is set, they set `bombsInsantiate.SpawnCount`. Otherwise, if `MissionSelect.isHosatge` is set, they set `HostageInsantiate.SpawnCount`. Failing both, they set `MissionSelect.isLevelMode` to true. The counts climb from 1 up to 5. Level 12 drops back to 4 after 5 at level 11, as the existing comment says. Nothing is broken at runtime. The only problem is that the hostage flag is misspelled, and the misspelling has spread into every consumer.

The fix is a rename and nothing more. I want `isHostage` in place of `isHosatge` in each `else if` of this file, with every count and branch order left as it is. `MissionSelect` and `MissionSelectJungle` both expose the flag, so both declarations need the new name. So do all readers: `LevelController.Start` and `Update`, which switch between the hostage and level-mode UI, and `InGame`, which picks the restart button and the level label. `HostageSelection` and `BombSelection` share this file's cascade of spawn counts and need it too, as does `OwnJobTests`. Other files probably reference the flag as well.

I considered keeping the old name and adding a correctly spelled property that forwards to it. That would let call sites migrate gradually, but it leaves two names for one piece of state and keeps the typo alive in the declaration. The flag is accessed as a static member, so the compiler reports every reference I miss. A single full rename is therefore cheap and complete. As far as I know, Unity does not serialize static fields, so no scene or prefab data should be keyed on the old name. I still need to confirm the field really is static in both classes.

The compiler does not catch string-based references. I still need to search the project for the literal `isHosatge`. That covers reflection, SendMessage or Invoke calls, animation events, PlayerPrefs keys, and inspector-wired UnityEvents that might name the field or a setter. If a PlayerPrefs key uses the misspelling, renaming it would orphan saved values, and that key would have to stay as it is. I also must not touch the neighbouring misspellings `bombsInsantiate` and `HostageInsantiate`. Renaming those classes is a separate, larger change, and here I only want the one flag.

This file has many near-identical blocks, one per level. The easy mistake is to miss one block, or to accidentally change a count while editing nearby. I will rename by search rather than by hand. Afterwards I will check that each hostage branch still assigns the same value as its bomb branch in that block, since the two match at every level here.

The existing tests already cover the important parts once they use the new name. `OwnJobTests` asserts that `Rescue_Hostage` sets `MissionSelect.isHostage` and clears the other mode flags. It also asserts the mission title text and that the hostage play and close objects are active. The jungle path asserts `HostageInsantiate.SpawnCount` of 2 with `MissionSelectJungle.isHostage` true and `isLevelMode` false. Those tests should pass unchanged apart from the identifier. That is the real guarantee here: the rename must leave the per-level counts and the UI toggles exactly as they are.